Calibration records saved from the self-calibration view are tagged with the wrong type. A true self-calibration is recorded as a "selfTuning" record, and the other mode is recorded as "SelfCalibration". Each mode should produce a record of its own correct type, so that stored history and record IDs can be trusted.

When the record is built, `record.RecordType.Value` is chosen by `_IsSelfCalibration`. Today the true branch yields `CalibrationRecordType.selfTuning` and the false branch yields `SelfCalibration`, which is backwards. A real self-calibration gets labelled as tuning, and the non-self path gets labelled as self-calibration. Because `record.ID` is set from `RecordType.Value.ToString()`, the wrong label also ends up in the record's identifier. The fix is to map true to `SelfCalibration` and false to `PressureSource`, since the non-self path in this view is the pressure-source calibration. `selfTuning` probably still has uses elsewhere, so I leave the enum alone and only change this mapping.

No other file changes. The `PressureSource` member needs to exist in `CalibrationRecordType`, and readers that filter or display by record type should be checked so they accept the new value. Records already stored with the old labels stay mislabelled. A test should check, for both values of `_IsSelfCalibration`, the resulting `RecordType.Value` and the `ID` string, and confirm that `IsMfr` still follows `_Role`.